The camera ignores the keyboard. Pressing the camera-change key does nothing, so the only way to cycle views is to call the camera method directly. Holding the look-back key in third-person view doesn't turn the view around either. Players need the camera key to cycle modes and the look-back key to see behind the car while it is held, so the view reacts to input like the other driving controls.

The camera already has a ChangeCamera method that cycles modes, but nothing drives it from input. It subscribes only to RCCP_Events for vehicle changes and collisions. The TPS branch builds its rotation from tpsPitch plus orbitY for pitch and currentYaw plus orbitX for yaw, and there is no way to turn the view around. RCCP_InputManager raises OnChangedCamera and OnLookBack, with OnLookBack probably passing true on key down and false on release. The fix is to subscribe to both in OnEnable and unsubscribe in OnDisable, next to the existing event handlers, so disabled or destroyed cameras don't keep stale handlers. Polling keys in Update would also work, but these come from the same input manager the lights now listen to, so I'd rather use them.

For look-back I keep a plain bool that the event sets and clears, and I add 180 degrees to the TPS yaw while it is held. I don't touch currentYaw or orbitX, so releasing the key snaps straight back to the normal follow heading and the drag orbit is not disturbed. Only TPS reacts to it; the other modes are unchanged. The camera-mode test should press C instead of calling ChangeCamera directly. A look-back test should pin that holding the key puts the camera in front of the vehicle, looking back at it, and that releasing it restores the rear view.